The config loader is hard to follow and easy to break. When it reads the accounting (Subiekt) section, it writes the database host, username and password into the variables that hold the FTP settings. The error-code table is also read twice from the same JSON array. Any later use of the FTP variables in that method would quietly get database credentials. I want each setting kept in its own clearly named value, with no change to what is loaded.

Right now the Subiekt block reads `host`, `username` and `password` from `subiektJson` and assigns them to `ftp_host`, `ftp_user` and `ftp_password`, then passes those to the `SubiektConfig` constructor. A comment admits the reuse. The values reaching `SubiektConfig` are correct, but the FTP locals are clobbered from that point on. Anything later in the method that reads them would silently get database values. I still need to check whether any FTP config is built after this point. Either way, the reuse misleads anyone reading the code. The fix is to give the Subiekt values their own locals (`subiekt_host`, `subiekt_user`, `subiekt_password`) next to the existing `subiekt_database`, and pass those in the same positional slots. The constructor's argument order is fragile, so I keep the order exactly as it is, including the null fifth argument.

In the error-code section, `jsonArray` and `jsonArray2` are two `ToArray()` copies of the same `error_codes` array, indexed in step. One copy is enough, and the loop reads key and text from it. The dictionary ends up with identical contents. A duplicate code still makes `Add` throw, as before. I update the error-code comment and remove the one about the `ftp_*` locals, so neither describes the removed reuse.

A test should load a config whose FTP and Subiekt hosts and credentials differ. It should assert that `SubiektConfig` gets the Subiekt values and that any FTP configuration keeps its own. It should also check that the `errors` dictionary is unchanged for a sample `error_codes` array.